The bill-of-materials query page has no test showing that it refuses to run on a product structure that loops back on itself. A query from either end of such a loop, expanding downward or upward, should stop and show the alert "产品结构中有结构嵌套，请先进行结构嵌套检查！". Without a test, a regression could pass unnoticed.

The suite already has helpers for building small structures: Tree, Codes and Link. It also has fx.Login, and Jobs.OpenEntry for driving a page's frame, form and toolbar. Nothing covers bomquery.aspx meeting a cyclic structure, though. I expect the page checks for nesting before it expands, but I still need to confirm it does this in both query directions.

I'll make the smallest loop I can. Tree("BLA") and Codes("BLA") set up the product, and Link("BLAC1", "BLA", 1) makes the child point back to its parent. Then I run the query twice with the same login. The first run starts from BLA with RadioButton1, the downward expansion. The second starts from BLAC1 with RadioButton2, the upward one. Starting each direction from a different end makes sure the check fires wherever the walk begins. The test asserts that the alerts returned after submitting via btnQuery contain the exact nesting message. Looping over the two cases keeps this to a single test without repeating the form steps.